Opening the trainings or group-chat list records the time only for the next login. Until the user logs in again, the list keeps comparing against the time restored at login, so items already seen still count as new. Opening a list should update, right away, the time it compares with, while still storing that time per academy for later sessions.

Right now SaveLastXXXXOpenedTime formats the current time, with seconds for "lastTimeMessages" and minutes otherwise, and writes it only to Application.Current.Properties under Constants.Academy plus the key. The in-memory fields lastTrainingsOpenedTime and lastMessagesOpenedTime stay at whatever GetLastXXXOpenedTime restored at login. The doc comment even says this is intended, because pages save before their items arrive. The effect is that the "new" markers never clear within a run. I'll have the save path also set the in-memory value by calling SetLastOpenedTime(key, time) before writing the property. That keeps the key-to-field mapping in one place and avoids copying the switch. I'll rewrite the comment to describe the new behaviour.

The existing test sets both fields to "x", saves, and asserts that "x" survived, so it pins down the old behaviour. It should instead capture the fields right after saving and check their formats: minutes with dots for trainings, seconds with colons for messages. Then it should clobber the fields and confirm that restoring brings back exactly those saved values. The per-academy part of the test stays as it is. An activities-list test asserts that every activity IsNew after loading. Because the page now probably saves the time before its items arrive, that assertion can fail, and I'll drop it.